When missions are laid out, any mission without a stored position gets a default slot, but that slot is never recorded. What gets saved can be an empty mission list. Missions should keep the position they were given, across refreshes and restarts.

In the mission layout loop, a mission whose stored missionPosition has x equal to 0f takes a default from GameZomSetting's list_missionPos at index num4. That value is used only locally. Nothing ties it back to the mission id in array[num4]. At the end the method calls GameZomSetting.save(), and the existing comment there says missionInfoList may already have been emptied by RefreshMissionPosition. So the save probably writes out a list with no positions, and later layouts fall back to defaults again. A mission could then land in a different slot than before.

I want to record the position at the moment the default is chosen, keyed by the mission index. I'll do that through an AddMissionPosition call. I still need to check that it appends to, or updates, missionInfoList, and that it does not add duplicates when an entry already exists. I'd rather not rebuild the list from scratch right before save(), because that would write over positions that are already valid.

Missions that already have a stored position stay as they are. I'll reword the save comment so it says what is now persisted. A test should empty the list, run the layout, save, reload, and check that each mission id keeps the slot it was given.